The receive-trade component breaks or stays silent in setups that are not fully configured. Without a Components folder, its DB and scale module collections are probably left null, so any code that walks them can fail instead of finding no modules. If loading the scale list throws, the failure is swallowed with nothing logged. Missing modules should mean empty module sets, and scale-list failures should appear in the log.

The constructor sets up `_logHead`, `ConfigFile` and `_scaleList` but never touches `_dbModules` or `_scaleModules`. Those are probably only filled when composition finds a Components folder, so without one they stay null and every loop over them risks a null reference. I'll start both as empty arrays of `Lazy<IDBComponent, Dictionary<string, object>>` and `Lazy<IScaleComponent, Dictionary<string, object>>`. A real import can still replace them, and callers need no null guards, which would otherwise have to go at every use. I still need to check that whatever assigns these fields replaces the arrays rather than appending to them.

The method that loads the scale list has an empty `catch (Exception)`. When the load fails, the list is left partial or empty and nothing says why. I'll catch the exception and log "Scale List Error" with it at Error level through `MTLogger`. In the receive path I'll use one `TryGetValue` on `_scaleList` instead of `ContainsKey` followed by the indexer. An unknown scale number still raises the same data error. Tests should cover building the component with no Components folder and enumerating both module collections without an exception, and a failing scale-list load producing an error log entry.